Inserts that are supposed to hand back the new identity key only work if every caller remembers to end its SQL with a RETURNING clause. When a caller forgets, the insert still succeeds but the method quietly reports 0 as the new key, with no error. The identity-insert path should return the generated key on its own, so callers can pass a plain INSERT and get back a key they can trust.

Today both `GetCommandForIdentity` overloads wrap the caller's SQL in an `NpgsqlCommand` unchanged. The executing method then calls `Convert.ToInt64(command.ExecuteScalar())`. Its comment already admits the weak spot: without a RETURNING clause, `ExecuteScalar` gives null, `Convert.ToInt64` turns that into 0, and 0 comes back as if it were a real key. A lost key therefore looks like success, which is worse than an error.

I don't know the key column's name at this point, so I'll append " RETURNING lastval()" in both overloads, the plain one and the transactional one. `lastval()` is the value this session most recently drew from any sequence, so it matches the insert's own identity value. That holds only if nothing else in the statement, such as a trigger, draws from another sequence. Those tables still need a look. A table with no sequence makes `lastval()` fail only if this session has not yet drawn from any sequence, and that lands in the catch path that returns -1; otherwise it quietly returns the session's last value from some other sequence. Callers that already write their own RETURNING would now produce invalid SQL, so I need to find them and remove their clause. The method comment needs rewording too. A test should insert a plain INSERT into an identity table and check that the returned key equals the stored row's id, in both the transactional and non-transactional paths.